Several reflection helpers give wrong answers in ordinary cases. Looking up a type by full name across the loaded assemblies fails outright when any unrelated assembly contains a type that cannot load. Finding a constructor on an open generic type accepts a wrong match when the only mismatch is in the last parameter. Passing no parameter types, meaning the parameterless constructor, throws instead. A struct given as a type argument fails a `new()`/`struct` constraint check. Each should behave as callers expect, so that lookups and validation are not broken by unrelated assemblies or ordinary types.

`GetTypeFromFullNameInCurrentDomainAssemblies` flattens `a.GetTypes()` over every assembly in the domain. `GetTypes` throws `ReflectionTypeLoadException` as soon as one assembly has a type whose dependency is missing, so the whole search fails even when the wanted type is in a healthy assembly. Skipping the failing assembly entirely would lose its good types. The exception already carries `Types`, with nulls for the ones that did not load. I catch it per assembly and keep the non-null entries, so every type that loaded is still searched.

In the constructor loop that ignores generic parameters, a mismatch breaks out of the loop and leaves `index` at the mismatching position. The test after the loop compares `index` against the last parameter position. When the mismatch is on the last parameter, `index` still passes, so `List<>` with a single `string` parameter wrongly matches the `int` capacity constructor. Setting `index = prmInfos.Length` before breaking moves it past every valid position, so the test fails wherever the mismatch is. I prefer this to a separate flag because the existing check stays as it is. Further down, both `GetConstructor` overloads throw on a null type array. Mapping null to `Type.EmptyTypes` in both branches gives callers a parameterless lookup without making them build an empty array.

The constraint check handles `DefaultConstructorConstraint` by asking `providedType.GetConstructor(new Type[0])`. Value types report no parameterless constructor through reflection, yet they always satisfy `new()`. A `struct` constraint also carries that flag, so `Nullable<int>` was rejected. Treating `IsValueType` as satisfying it fixes this. The reference-type check that follows still rejects structs where that constraint applies.

Tests should pin down each case. A `StringBuilder` constructor should be found with null parameter types and should invoke. `List<>` should match an `int` parameter and return null for a `string` one. `Nullable<int>` should construct and yield 5. The type search needs an assembly whose base-type dependency is deleted after loading, followed by a healthy assembly whose type must still be found by full name. That last test writes temporary assemblies, so it must clean up its folder.